Scene 0 as built by the start-up code is missing the ad handler object that the real scene holds next to the house-ad object. Game code that expects an ad handler to exist from the first scene, and to stay across scene loads, finds none. Scene 0 should include the ad handler so start-up behaves as it does in the real scene.

The method that builds scene 0 now creates an inactive "vg_interstitial" object with its vg_interstitial component, then the inactive PreInitialization root with its panels and slider. It activates them in that order, so their wake-up runs the way Unity would run it for objects in a loaded scene. There is no object carrying a HeyzapHandler, so any game code that looks for the ad handler during or after scene 0 has nothing to use. The header comment also lists what scene 0 holds, and it leaves the handler out.

I will add an inactive "AdsHandler" object with a HeyzapHandler component, built next to the ad object, and activate it after the ad object and before the root. That way it is awake before PreInitialization's own wake-up, which probably relies on it, the same way it already relies on the ad id. I expect HeyzapHandler to keep itself across scenes much as the house-ad object does, but I still need to check that in its code. I will update the comment to mention the handler and that both objects persist. A test should pin down that after scene 0 loads, one HeyzapHandler exists, is active, and is still there once scene 1 is running.